When a bookmark directly under a site's root is missing, the parent-directory check should fall back to the site root itself. It should show that root address, without the trailing slash, along with its result mark and page title. Every browser screen should behave the same way.

The parent-directory option fills UpURL, UpResult and UpTitle for a missing bookmark. The tests only cover a page nested in a folder, such as docs/notfound/, whose parent is the docs folder. They never cover a page sitting right at the site root. That case is probably not handled properly now. Once the last segment is stripped, the only parent left is the host root, and the lookup likely stops or leaves the columns empty. I want the root to count as a real parent. Its address should be reported without the trailing slash, to match how the folder parent is written ("docs", not "docs/").

The fix in the URL-walking code needs a look at how it trims segments and when it gives up. In this test, the shared screens test builds its bookmark bar with an extra "Missing root page" item pointing at server root plus "notfound". It then checks all three columns against the trimmed root, "○" and "Test page". The OK page must still have an empty UpResult. The Edge and Firefox tests get the same check, so their Open helpers need to accept extra bookmarks.